Users who forgot their password get an e-mail with a reset link, and users whose new password was e-mailed are sent on to sign in. On the support centre controller neither destination exists, so both end in an error page. The reset link should open a form for a new password. While the link is still valid, submitting that form should set the password, retire the link and send the user to sign in. The plain sign-in address should land on the usual sign-in page. Without this, a locked-out user cannot get back in.

This controller already serves the sign-in page through LogOnDefault, and the new root controller sends anonymous visitors there too. What it lacks is an action for the plain sign-in address and one for the reset link that SendPasswordPost e-mails. The sign-in address needs no page of its own, so I have it redirect to LogOnDefault rather than duplicate that view. The reset link carries a key as the id. Its GET shows an empty UserAccountChangePasswordModel. The doc comment names the address as Account/ResetPassword/{key}, so how that address reaches this action probably needs a look in the routing.

On POST I reuse UserAccountChangePasswordModel because it already has NewPassword and ConfirmPassword. It also requires CurrentPassword, which a user resetting a forgotten password cannot supply, so I remove that key from ModelState before checking validity. I resolve IUserDetailService through the IoC worker, look up the link with GetChangePasswordEmailLink, and reject it when it is missing or its DateEndValidityUTC is before UtcNow. Otherwise I load the user by the link's Username from SQL storage and check three things in order: the two passwords match, the password passes PasswordHelper.CheckPasswordPolicy, and SQLUserManager.ResetPassword succeeds. Each failure adds a model error and shows the form again. On success I delete the link with DeleteChangePasswordEmailLink so it cannot be used twice, then redirect to LogOnDefault.

Tests should cover these cases. A missing key and an expired key each give "The link is not valid." Mismatched passwords give PasswordsDoNotMatch. A password that fails the policy shows the policy's message. A successful reset deletes the link and redirects to LogOnDefault. Posting the same key again afterwards is then refused as not valid. A request to LogOn should redirect to LogOnDefault.